The WPF graphics panel in the migration support library does not behave like a VB6 PictureBox when ported drawing code runs against it. Setting Background to a brush never updates BackColor. Himetric scale mode throws. Dotted lines come out solid. Line, Print and the colorless overloads ignore ForeColor and use black. FillStyle and FillColor have no effect on boxes and circles. CurrentX/CurrentY are not advanced after drawing. Migrated forms therefore render wrongly or crash. The panel should match VB6 defaults and semantics closely enough that converted graphics code draws the same picture.

Several small divergences from VB6 pile up in this panel. In OnPropertyChanged the code checks whether the new Background value is a Color. In WPF, Background is a Brush, so that test never succeeds and _backColor goes stale. What actually arrives is usually a SolidColorBrush, so I'll take its Color. Other brush types probably have no single color, so leaving BackColor alone for them seems right.

Factor(ScaleMode mode) switches on the ScaleMode property instead of on the mode parameter. Any caller asking for another mode's factor silently gets the current one. I'll switch on mode. Himetric currently throws NotImplementedException. The other entries are units per pixel at 96 DPI: Inches is 1/96, and Centimeters is 1/37.795… because 96 pixels make 2.54 cm. A himetric unit is a hundredth of a millimetre, so the factor is 2540/96. ContainerPosition and ContainerSize keep throwing, since they depend on the container.

For drawing, the Dot case of DrawStyle adds nothing to StrokeDashArray, so dotted lines render solid. A short dash with a larger gap, 1 then 2, gives a dotted look next to the existing Dash and DotDash patterns. The parameterless-color Line hardcodes Colors.Black, and Print does the same for text. VB6 uses ForeColor, so Line delegates to the colored overload with ForeColor and Print uses ForeColor. I'll add matching Circle and PSet overloads without a color that forward ForeColor, so converted calls with no color argument still compile and draw correctly.

FillStyle defaults to 0 today, which in VB6 means solid. Nothing honours it, though, and shapes are always hollow. I'll set the default to 1, transparent, which is VB6's default. Then, when FillStyle is 0, DrawRectangle and CreateCircle paint the shape with FillColor, passed through FixColor like the stroke. FillRectangle already fills with its explicit color, so it doesn't need this. Arc circles keep their current behaviour.

VB6 also moves CurrentX/CurrentY after each graphics call. I'll call SetCoordinates with the raw, untransformed arguments before any twips or scale conversion, so the stored position stays in the caller's units. The point used depends on the call: Line goes to its end point, box calls go to the second corner, and circles and PSet go to the centre or the point itself. In the colored Line I'll update after creating the shape. Nothing there reads the current position afterwards, so the order within that method shouldn't matter. Still, I need to check whether CreateLine or CreateRect read GetCurCoordinates, because updating first could change their output. Several Circle overloads route through CreateCircle, which now also sets the coordinates. A double update with the same values is harmless.

A test should check the following. Background set to a SolidColorBrush updates BackColor. Factor(Himetric) returns 2540/96 and no longer throws, and Factor honours its argument when it differs from the current ScaleMode. A Dot line has a dash array of 1, 2. Line and Print without a color use ForeColor. A box or circle gets a Fill only when FillStyle is 0. CurrentX/CurrentY match the end point after Line and the centre after Circle.